The driver list on the main form forgets the chosen driver whenever it is reloaded. If a user picks a driver and the list refreshes, the selection jumps back to the first driver, and anything that reads the current choice then acts on the wrong person. Loading the list also leaves its database connection open if the query fails. Separately, each screen swapped out of the main panel is never freed, so clicking between menu screens keeps piling up dead forms. A reload should keep the user's driver, the connection should always be released, and replaced screens should be cleaned up.

SOFORCOMBO opens an OleDbConnection, fills a DataTable, sets ValueMember and DisplayMember, binds the table to CMB_Soforler and closes the connection. The close is only the last statement in the try, so any failure in Open or Fill skips it, and the catch only logs. I'll wrap the connection in a using block so it is released on either path, and keep the explicit Close for clarity. The summary comment has to say that the connection is closed either way. The same fix belongs in the similar loaders elsewhere, such as the company combo and the settings reader.

The lost selection has a specific cause. Assigning DataSource selects the first row and raises SelectedIndexChanged. That handler probably writes the static selectedValue and selectedText, so by the time binding returns, the user's earlier choice has been overwritten. Reading the combo afterwards is too late. I have to copy selectedValue into a local before binding and then put it back through SelectedValue. Setting SelectedValue with the raw string probably won't match, because the id column is probably numeric, so I convert it to the kayit_id column's DataType first. If nothing was chosen before, I skip this step and the first row stays selected. Two edge cases still need a look. One is a stored value that no longer exists in the new table, where I should check how the combo behaves. The other is a value that won't convert: ChangeType throws, the exception falls into the existing catch and gets logged, and the using block still closes the connection.

For the panel, the code calls IP_main.Controls.Clear() before hosting each new screen, and Clear does not dispose what it removes, as the current comment says. Disposing at each call site would scatter the logic. A ControlRemoved handler on IP_main that disposes e.Control covers every path in one place. Clear raises that event for each child. The handler has to be wired in the designer file, and the comment near Clear needs updating. The risk is that any code that pulls a screen out of IP_main to reuse it would now get a disposed control, so I need to check that nothing does that.

The tests should pin down two things. After the user picks the second driver and a reload runs, the combo has three items, the reload flag is cleared, and selectedValue is "9" with selectedText "Bo Diaz". When the menu buttons are clicked in turn, the panel holds exactly one screen of the expected type, and the screen it replaced reports IsDisposed.